The WMI wrapper classes' GetData methods swallow every failure. A bad machine name, denied access, a malformed filter or a failed cast is written to standard error, and the caller then gets an empty array. That is the same thing it gets when no instances exist. Callers need failures to reach them so they can handle them and not mistake an error for "nothing found".

Right now GetData in PerfRawData_ASPNET64_ASPNET wraps Searcher.Get(), the Count-sized array and the PopulateMembers loop in a try. The catch writes the exception to standard error, and control then falls through to return an empty PerfRawData_ASPNET64_ASPNET array. An InvalidCastException from unboxing _ApplicationRestarts as UInt32 therefore throws away the whole result set and looks exactly like zero instances. The sibling wrappers (PerfNet_Browser, RASTotal, the MSSQL and Oracle classes, SerialPort) follow the same pattern, and they all need the same fix.

I'll keep the standard-error logging and add a bare throw, so the original exception and its stack trace reach the caller. The fallback empty-array return then becomes unreachable and goes away. I won't return null or wrap the exception in a new type, because either would still hide the cause. The comments that promise an empty result on failure must be changed. Callers that relied on getting an empty array need a look. A test should check that a successful query with no matches still returns an empty array, and that a bad filter or bad machine name now throws instead of returning an empty array.